Readability cleanup: in the generic select-clause builder, the local variable holding a property's field-setting attribute has a cryptic name, cAtterSetting, that reads like a typo and slows review. It should get a clear, descriptive name, with behaviour left exactly as it is.

The loop walks typeof(T).GetProperties(). For each property it scans GetCustomAttributes(false) for the first CAttributeFieldSetting, keeps it in a local, and, if one is found, appends its DBSelectClause to the StringBuilder, putting a comma before every entry except the first. The local is called cAtterSetting, which is hard to read and looks like a misspelling. I am renaming it to fieldSetting at its declaration, its assignment, the null check and the DBSelectClause access. I am keeping the loop structure as it is. Switching to GetCustomAttribute or a LINQ query would also work, but that changes more than a readability pass needs to.

Because this is a rename of a method-local variable, nothing outside the method is affected, and the comma and firstLine logic stays the same. The existing tests for the generated select text should keep passing unchanged: same clause order and same comma placement, including for properties that carry no attribute.